The macro evaluator does not track physical dimensions, so an expression can add a length to an angle, or pass a plain number where a length is expected, and nobody is warned. I want every parameter and intermediate value to carry its dimension in powers of length and angle, and mismatched dimensions to be caught. Some values, like adaptive ones, should fit any dimension, and unresolved ones should fit none.

At the moment a value has a unit type such as meters and a numeric result, but nothing records what kind of quantity it is. That means the evaluator cannot tell whether two operands can be added or compared. I'll add a small value type in the constants area, next to the existing adaptive handling. It holds an EDimensionType category plus integer exponents for distance and angle, and it has constructor, Set and Clear helpers. A struct fits here because dimensions get copied around and combined freely during evaluation. Exponents let multiplication and division stay simple: add or subtract them, with no lookup table of named units.

The edge cases matter most in the conformity check. Unknown must conform to nothing, and that test has to come first, so that a value paired with Adaptive still fails when the other side is unknown. Adaptive conforms to anything. Otherwise both exponents must match. Equality is a separate, stricter test that also compares the category. The evaluator and parameter code probably still need updating to fill in and check these dimensions. A test should at least confirm that a parameter in meters with default value 0.1 still evaluates, with status Evaluated and a value of 100.0.